When there are no wav files, adding an alarm fails: the Edit Alarm dialog crashes as it opens because it tries to select the first melody. An alarm whose stored melody is missing also saves a null melody name. Adding or editing an alarm should work with no melody chosen and store an empty melody name. Closing Edit Alarm by any route should clear the "Edit Alarm opened" state.

In add mode the constructor unconditionally sets m_comboBox_melody.SelectedIndex to 0. The comment already admits this throws when MainForm.m_WavFiles is empty, so the Add path crashes before the dialog shows. I guard the assignment on Items.Count being greater than 0, which leaves nothing selected. The edit path already copes when IndexOf returns -1. On OK, though, SelectedItem as string yields null when nothing is selected. A null m_strMelodyName may not survive saving and loading. I use Convert.ToString, which turns null into an empty string, so both paths store "". I adjust the edit-path comment to match.

In the alarms list, OnEditClick and OnAddClick reset MainForm.m_bEditAlarmOpened only inside the DialogResult.OK branch. Cancelling, for example with menuItem2, leaves the flag set. I move the reset after the if so every close clears it. The tests should cover four things. Add with an empty m_WavFiles shows no selected melody. OK yields "" in m_AlarmInfo. The value read back after saving is also "". Cancelling from both Edit and Add leaves m_bEditAlarmOpened false. The list-test helper should close the list in a finally block, so a failed assertion doesn't leave it open for later tests.